Deciding whether a path without a drive letter lies under the site's physical root is written out separately in several places, and the copies differ: one does not normalise backslashes in the path itself. Paths can therefore be classified inconsistently. All callers should apply one identical rule.

Base.IO already has a private helper, UnderSiteRoot. It returns true only during a web request (HttpContext.Current not null). It converts backslashes to forward slashes in both the path and HttpRuntime.AppDomainAppPath before calling StartsWith. In this file, the trailing-slash normaliser does not use the helper. It checks StartsWith against the normalised root but leaves the path itself unconverted, so a path containing backslashes may not be recognised as lying under the root. The picfun code repeats the whole expression inline. The other Base.IO method computes its own root string.

I am making UnderSiteRoot public and routing all three checks through it, instead of patching each copy. That way a later change to the rule only has to be made once. The extra HttpContext test inside the helper is redundant where callers already check for it, but it does no harm. A test should cover three cases. First, a root-relative path using backslashes inside a request should now stay physical. Second, a "/"-prefixed URL outside the root should still be mapped. Third, any call made outside a request should leave the path unchanged.